The cursor that follows a dragged chess piece is built three different ways depending on the runtime. On .NET it comes from the bitmap's icon handle. On Mono the code tries to create a full-colour X cursor by reflecting into Windows Forms internals and calling into a native X library, and it falls back to a two-colour cursor built from an in-memory .cur file. That is a lot of fragile platform-specific code for a cosmetic feature. I want one cursor path that works the same on every runtime, with no native interop and no reflection.

Right now LoadCursors sizes m_acurPieceCursors to the number of images in imgPieces and checks whether the Mono.Runtime type exists. It then builds each cursor by one of three routes. Off Mono it uses new Cursor(bmp.GetHicon()). On Mono it first calls XcursorFromBitmap, and it falls back to new Cursor over a MemoryStream of CurFromBitmap(bmp) when that returns zero. XcursorFromBitmap reaches into the internal XplatUIX11 type for a DisplayHandle field through reflection. It P/Invokes libXcursor.so.1 to allocate an image, patches the hot spot through a hand-declared XcursorImage struct, and copies premultiplied ARGB pixels read one at a time with GetPixel. It returns whatever X cursor id results, and it catches any exception and returns zero.

That route depends on a private field name in Mono's Windows Forms, a struct layout I declared by hand, and a shared library that may not be installed. If the field is missing, the driver isn't X11, or the library won't load, it quietly falls back anyway. The .NET branch has a cost too: GetHicon hands back an icon handle, and that handle is probably never freed. CurFromBitmap is already there and produces a 32-bit .cur file. Cursor(Stream) works on both runtimes, so that one route can replace all three.

I'll make LoadCursors call new Cursor(new MemoryStream(CurFromBitmap(bmp))) for every image, still inside the using block for the Bitmap copy. I'll delete XcursorFromBitmap, the XcursorImage struct, the three DllImport declarations and the Mono detection. With those gone, nothing else needs System.Reflection or System.Runtime.InteropServices, so those usings go too. The summary comment on LoadCursors should now just say each cursor comes from an in-memory .cur file. The note at the top of the file about the placeholder piece images begins with a "README:" prefix, and I'll drop that prefix while I'm in there.

I'm choosing this over keeping GetHicon for .NET and using .cur only on Mono because the point is to have a single path. I'm also not trying to rescue the Xcursor route with better error handling, because the reflection dependency is the part that can't be made reliable. The trade-off is visible on Mono. The comment on CurFromBitmap says Mono draws a .cur in two colours, light pixels white and the rest black, so Mono users lose the full-colour drag cursor. The pieces are flat placeholder squares with a letter, so a two-colour rendering should still be readable. On .NET a 32-bit .cur should keep its colour, but I should check that the alpha survives loading through a stream.

The hot spot needs to stay at the centre. Before, the Xcursor route set it explicitly and GetHicon never set it at all, so everything now depends on CurFromBitmap writing width/2 and height/2 into the file header. I'll confirm that, and confirm that images with odd dimensions don't break anything. The MemoryStream isn't disposed after the Cursor is built; that matches the existing fallback and the stream owns nothing unmanaged, but it's worth a glance.

For testing, I'd assert that LoadCursors produces one non-null Cursor per image in imgPieces. I'd check that each cursor's HotSpot sits at the bitmap's centre and its Size matches the piece image. I'd also run the same check under both runtimes and confirm no native library gets loaded. A manual drag on each platform should show the piece cursor centred on the pointer.